Importing an item master CSV goes wrong when several units of measure are set up. The file's header has one conversion column for each unit after the first, but the import does not check all of them, so the following columns are read out of place. Import logs also land in the wrong folder. Both problems should be fixed.

When UOMMaster has rows, the validation walks the conversion columns with a loop from i = 2 up to the row count. Each pass calls ValidateSubgroup on column k and moves k forward. So N units give N-2 passes. CreateHeaderRow writes one conversion column per unit after the first, which is N-1. One column is never checked, and since k falls one behind, every later column is probably checked against the wrong field. Starting the loop at 1 gives exactly N-1 passes. I prefer that to changing the header, because the header is what users already fill in. With a single unit, the loop should still do nothing.

The log path is built by adding "Log\\" straight onto the IMPORTPATH setting. If that setting has no trailing backslash, "Log" sticks to the last folder name. Adding a leading separator fixes this. A setting that already ends in a backslash then gives a doubled separator, which Windows paths usually tolerate, but that still needs a check. A test should import a CSV with three or more units and confirm that every conversion column is checked, that later columns line up, and that the log is written inside the Log folder.